The Purchases screen lists each purchase as company, VRN, invoice number, invoice date, description, net, recoverable VAT and gross. It shows no payment date and no non-recoverable VAT, and its column order differs from what users expect. It should list, in order: company name, VAT reg no, payment date, invoice date, invoice number, description, net amount, VAT amount, non-recoverable VAT and gross amount. This must hold when a row is first listed, when it is added or edited through the invoice form, and when the list is exported to Excel, with both dates formatted as dates and all four amounts as currency. The Sales screen should follow the same order, without the non-recoverable VAT column.

`UpdateItm` now refreshes an existing row by fixed sub-item index. Index 2 is the invoice number, 3 the invoice date, 4 the description, and 5 to 7 net, recoverable VAT and gross. When the row is missing, it builds a new item with the same eight columns. `ExpToExcBtn_Click` passes eight formats to `Export.exportToExcel`: a date at index 3 and currency at 5 to 7. All three depend on one column order. If I change the designer's columns without changing these, an edited row writes values under the wrong headers, and the export formats the wrong cells.

The new order puts payment date at index 2 and invoice date at 3, then invoice number, description, net, recoverable VAT, non-recoverable VAT and gross, which fills indexes 2 to 9. I rewrite the refresh branch and the add branch so that both follow this order. I use `FormatDt(r.PaytDate)` for the payment date and `FormatCurrPS(r.NonRecVAT)` for the new amount. Company name and VRN stay where they are and are still not refreshed. The format array grows to ten entries, with "d" at 2 and 3 and the currency format at 6 to 9. I could derive indexes from column names instead, but the code already relies on positional indexes and says so in its comments. Keeping that style, with corrected comments, is the smaller and more consistent change.

Beyond this file, the designer's column headers and the code that first fills the list need the same order and header text, and both still need a look. The Sales screen gets the same reordering, with nine columns because it has no non-recoverable VAT. A purchase without a payment date probably comes out as an empty cell through `FormatDt`. I should confirm that it does not throw or show a placeholder. A non-recoverable VAT of zero should show as £0.00.

A test should open the Purchases screen, filter, and check full row text in the new order. That includes a blank payment date on rows that have none. It should then add a purchase through the invoice form and check that the new row has its payment date at index 2 and its invoice number at index 4. Next it should edit that row and confirm the description updates at index 5. Finally it should export and check the header row and the last data row. It should also check that the Sales screen lists and exports in its matching order.